On PlayerAllocatorHelper, RemoveBusyPlayers and RemoveIdlePlayers do the opposite of their names: asking to remove busy players leaves only the busy ones, and asking to remove idle players leaves only the idle ones. Callers that look for a free player, or for the active ones, get the wrong set. Each method should drop what its name says.

Both methods walk _players with an index that only advances when an entry is kept, and call RemoveAt otherwise. The first method (the one whose comment calls it the reverse of RemoveIdlePlayers, so RemoveBusyPlayers) keeps an entry when !IsIdle holds, so it keeps busy players and drops idle ones. RemoveIdlePlayers keeps an entry when IsIdle holds. The conditions are simply swapped. The comment even describes the wrong behaviour as intended. The fix is to swap the tests so that RemoveBusyPlayers keeps entries where IsIdle is true and RemoveIdlePlayers keeps the others. I also drop the misleading comment. The loop shape, the null guard and the includeComponentGroups argument stay as they are.

Callers that relied on the inverted behaviour probably need a look. A test should register one Idle and one Playing player. It should check that RemoveBusyPlayers(false) leaves just the idle one and RemoveIdlePlayers(false) leaves just the playing one, each on a fresh helper.